When the test harness starts its UI thread and creating the control throws, the caller waits forever on the ready signal and the test run hangs with no error. A failed or stuck startup should surface promptly as an exception that carries the original cause.

Right now StartUiThread spins up an STA background thread that builds a Control, calls CreateControl, sets the ready event and then enters Application.Run. The caller blocks on ready.WaitOne with no timeout. If New Control or CreateControl throws, the thread dies before ready.Set runs, so the caller never wakes. Because the thread is a background thread, the exception probably never reaches the test at all.

My fix is to wrap the construction in a Try that stores the exception. Then ready is always set, and I only skip Application.Run when construction failed. On the caller side I add a 30-second limit to WaitOne and throw a TimeoutException if it runs out. If a failure was stored, I throw an InvalidOperationException with that failure as the inner exception, so the real cause stays visible.

I prefer this to just adding a timeout, because a timeout alone would still hide why startup failed. Writing failure before ready.Set and reading it after WaitOne returns should make it visible across threads. A test should check that a construction failure appears as the inner exception and does not hang.